During the first-time experience (FTE), the city view has no way to move the camera onto the dragon's spot, where the egg waits for the player to tap it. The tutorial needs to bring the camera there so players see the egg and can tap it.

CityMediator builds a dictionary that maps notification names to handlers. It already handles slot navigation through GotoSlotNotication, and it can hide the city, update buildings, move slots and check building upgrades. Nothing in that dictionary responds when the FTE wants to focus on the dragon. City exposes a dragonPoint object, so the target position already exists. What is missing is a handler that moves cityCamera onto it.

I'll add a GotoDragon handler and register it under the string name "goto_dragon_position_fte", the same way "hideCityNotification" is registered. There is no payload to carry, so a plain string name is enough and I don't need a new notification class. The handler copies dragonPoint's x and y into the camera position and keeps the camera's current z, which keeps the camera's depth unchanged. The FTE code that sends this notification still needs checking so it uses exactly the same string. A test should confirm that sending that name puts the camera at the dragon point's x and y and leaves z unchanged.